The outgoing-card fixture, SedWithCardsFixture, starts the stub Delo server on its own. It walks up the directories to the solution file, launches python3 on the stub script, and parses the port from stdout. This duplicates what the shared Delo test server helper already does, except that the helper cannot take a custom data file. The fixture should reuse the shared server and still pass its own generated cards file. Then there is one place that knows how to start and stop the stub.

Right now the fixture's constructor writes the cards JSON to a temp file. It finds the repo root by walking up from the base directory until IPO_SO.sln appears, and builds the path to stubs/DeloServer/delo_server.py. It then starts python3 with port 0 and the data path, reads the first stdout line, and takes the second space-separated token as the port. Dispose kills the process. The DeloServer class in the IPO_SO.Tests.EdDelo namespace already does the same launch and Url parsing. The only difference is that it has a parameterless constructor that never passes a data file, so the stub falls back to its own data.json. That one gap is why the fixture carries its own copy.

I'll add an internal DeloServer(string data) constructor that appends the quoted data path only when data is not null. The public constructor will chain to it with null, so existing users behave as before. I'm not making data a public optional parameter: internal is enough for test code in the same assembly and keeps the public surface unchanged. The fixture then holds a DeloServer, logs in with _delo.Url, and calls _delo.Dispose(). This also means the solution-file directory walk goes away in favour of the helper's CallerFilePath-based script path. I should check that DeloServer's Dispose actually stops the process the way Kill did.

The System.Diagnostics using becomes unused, and the fixture needs IPO_SO.Tests.EdDelo. The existing outgoing tests should still log in and see cards built from the temp file. Tests using the parameterless DeloServer should keep getting data.json.